When setup runs a SQL script, {YEARDB} and {YEAR} are filled with this year's values even when no financial year is recorded for this year. The scripts then point at a year database that doesn't exist. They should always target a recorded financial year, preferring this year's when it exists.

Today RunSql swaps {YEARDB} for YearDB and {YEAR} for DateTime.Now.Year without checking that the year exists. Early in a calendar year, before that year's financial year is set up, the scripts run against a database that isn't there. The two values can also disagree with each other, because the calendar year may not match a financial year's extension. I will read the recorded years from FinancialYear.GetFinancialYears(dal, "BOSA"). If one has a DBName equal to YearDB, I use it. Otherwise I fall back to the first one returned. Both placeholders then come from that one record: {YEARDB} from DBName and {YEAR} from YearExtension, so they always agree.

The fallback depends on the order GetFinancialYears returns, which I still need to check. I'm not sure what "BOSA" means here and should confirm it's the right scope. If no years are recorded, year stays null and the substitution fails, so I need to check that setup always records a year before calling RunSql. Tests should cover two cases: when YearDB is recorded, its DBName and YearExtension are used; when it isn't, the first listed year is used.